The launcher builds the same exclusive lock on its state directory's launcher.lock in two separate places: once at startup to detect another running launcher, and again when installing to the launcher path fails and this copy has to carry on as the launcher. The two copies of the file name, mode and sharing must be kept in step by hand. They should come from one definition, with no change in behaviour.

Today the boot path opens a FileStream on Path.Combine(layout.StateDir, "launcher.lock") with FileMode.OpenOrCreate, FileAccess.ReadWrite and FileShare.None, and stores it in instanceLock. When that open throws IOException, we treat it as another launcher holding the lock and ask it to come to the front. Later, in the catch for a failed self-install, the same construction runs again through instanceLock ??=, so a copy that let go of the lock can take it back before running from processPath. If someone changes the lock's name or sharing in one place and not the other, the single-instance check breaks without any error.

I'm pulling the construction into one small static helper next to PipeName, taking the InstallLayout, with a comment saying the stream is held for as long as this is the brand's one launcher. Both call sites use it. The exceptions stay the same: IOException still reaches the first catch, and the fallback still sits inside its existing catch. Nothing else needs to change. A test should check that a second take on the same StateDir throws IOException while the first stream is open. It should also check that the take succeeds again once that stream is disposed.